ServiceContainer mixes up entries between add-ins and types. Reset also disposes the instances of another add-in whose assembly name merely ends like the caller's, such as "OtherTests.Sdk" next to "Tests.Sdk". Lookups with no add-in on the stack also miss generic types whose names contain commas. Each add-in should only ever touch its own entries.

Keys in the container are probably the type name, a comma, and the storing assembly's full name. I should confirm that against where keys are built, and check that nothing sits between the comma and the assembly name. Reset selects keys with Contains(addinAssembly.FullName). An add-in named "OtherTests.Sdk" has a full name that contains "Tests.Sdk, Version=…", so its entries get disposed too. The fallback lookup with no add-in on the stack compares Split(',')[0] with the type name. A generic type's name has commas of its own, so that part never equals the full type name. I'll anchor both matches on the separator instead. Reset will use EndsWith("," + FullName) and the lookup will use StartsWith(classType1 + ","), both ordinal. I won't split at the last comma, because the assembly full name contains commas itself. Insertion-order "first match wins" stays as it is. The test should emit a dynamic assembly named "Other" plus the test assembly's name, register a disposable from it, call Reset, and assert that the instance was not disposed.